In MinigameGoal, the property that builds the comma-separated list of localized horse names keeps its result in a local named `str`. That name says nothing about what the variable holds. Please give it a name that describes its contents so the getter reads more clearly, and keep the output exactly as it is now.

The getter starts from an empty string and walks every value of `HorseType`. For each flag that overlaps `this.horseType`, it adds ", " if something is already there, then adds the localized "IAPItem.Name.Horse_" entry from `Localizer.Get`, and finally returns the string. The only issue is the local `str`. It is generic, and anyone reading has to trace the loop to learn that it holds a joined list of names. Renaming it to `names` tells them right away.

This is a rename only. I am keeping the empty-string start, the separator check, the lookup key and the return. The existing comment notes that a zero-valued enum member can never pass the bitwise test, and that stays true and is left untouched. I could rebuild the loop around `string.Join` or a `StringBuilder`, but that adds risk to a readability change, so I am not doing it. The variable is local, so nothing outside the getter needs to change. Any existing test of the joined output should pass as it does today.